The Data Matrix encoder compares tokens against bare magic numbers: 1001 for FNC1, 2001 for ECI, 2002 for structured append, 2003 for reader programming, and 2005 and 2006 for the macro markers. BarcodeData already declares these markers as named constants, but in hex form, so the two are hard to relate. This makes the encoder hard to read, and it lets the literals drift away from the shared definitions. The encoder and related code should refer to the shared marker definitions, and those definitions should read as the familiar decimal values. Encoding behaviour must not change.

Today the Data Matrix encoder decides how to handle special tokens by comparing them with integer literals. The ECI scan calls IndexOf(2001, ...) on TheInts. The reader-programming check switches on 2003. The macro check maps 2005 to codeword 236 and 2006 to 237. Structured append requires Data[0] to be 2002 and at least 4 tokens. In ASCII mode, 1001 becomes 232 and 2001 emits the 241 ECI indicator. The same block rejects 2002, 2003, 2005 and 2006 when they appear mid-stream. The C40/Text-style triplet builders also treat 1001 as FNC1 and emit 1, 27.

BarcodeData already has FunctionChar1, EciMarker, StructuredAppendMarker, ReaderProgrammingMarker, Macro05Marker and Macro06Marker. These are the same values, written as 0x3e9, 0x7d1 and so on. Nothing in the encoder ties its literals to those constants. A reader has to know that 0x7d1 is 2001 to see the link, and any future change to a marker value would silently miss these sites.

I'll replace each literal with the matching BarcodeData constant. In the same pass I'll rewrite the constants in decimal so the declarations match the numbers people quote, such as the 2002 in the structured append error text. The values are all const int, so they still work as case labels in the switch statements. Each substitution is one-for-one, and the emitted codewords, including 232, 241, 234, 236 and 237, stay exactly as they are.

The same literals appear elsewhere. The encoding-mode estimator checks for 2001 and switches on 1001 and 2001 for base-256 sizing. The GS1 length scan searches for 1001. Those spots should get the same treatment. I'll leave the readable error descriptions that mention 2002 as they are, because they describe what users type. While I'm in BarcodeData I'll also give a few locals clearer names and swap 0x30 for '0' in GetAtAsDigit; neither changes behaviour. The ai > 0x3e7 test becomes ai > 999, the same bound. One change needs care: in the GS1 identifier constructor, replacing object.Equals on boxed ints with == gives the same result for int comparisons.

Tests should confirm that behaviour is unchanged. Encode inputs that contain FNC1, an ECI marker with its value, structured append with four tokens, reader programming, and both macro markers. Then compare the codeword output against what the encoder produces now. Also check that a structured append, reader-programming or macro marker placed mid-stream still triggers its error, that structured append with fewer than 4 tokens still fails, and that base-256 size estimation still adds 4 for FNC1 and ECI tokens.